In the biometric controller management code, creating and updating a controller stores the API call result in a throwaway `res` variable and then checks it on a separate line. The same pattern appears in the web API client. This clutter should go, so the success checks read directly, with no change in behavior.

When a new controller is created, the code calls `apiClient.TryPostControllers(newController)` and stores the boolean in `res`. It then throws "Failed to create controller with serial number …" if `res` is false. The update path does the same with `TryPutControllers(controller.Id, changedController)`. Nothing else reads either `res`, so the local only adds a line and a name that says nothing. I'll put each call directly into its `if (!…)` condition. The call still runs exactly once and in the same order, and the exception messages stay the same. Keeping a better-named variable was another option, but the result is used only once, so inlining is clearer.

The web API client has a matching spot that deserializes `MainXml` into `res` and returns it. It gets the same cleanup. This is a pure refactor, so a failed post or put should still throw the exception, and a successful one should not.